The root menu is missing two alpha entries: a Discord/feedback link and a Guild Roll link. Alpha testers need these to reach the community and the guild roll from the front screen. Each entry should open its configured address, and the menu config should decide whether they show.

In this scene builder the root page is assembled from FrontContent buttons: NewCampaign, which is wired to MenuManager.NewCampaign, then Settings, which pushes the settings page, then Exit. MenuManager is getting two new serialized buttons, _discordButton and _guildRollButton. Its root-menu code will set their labels from localization keys, show them according to MainMenuConfig.ShowAlphaEntries, make them interactable only when the address is an openable link, and open the URL when clicked. So this builder has to create two buttons named "Discord" and "GuildRoll" and hand them to the manager through StandIn.Content.Set, the same way _menu is handed over.

The labels stay empty here because the manager overwrites them. Hard-coding text would conflict with the localized labels. The buttons belong after Settings and before Exit, since the tests expect the order Settings, Discord, GuildRoll, Exit. Tests should check that order and those labels, and that clicking each button logs the configured URL.